The Spawn method in SpawningController is hard to read because of its local names. The spawned object is called pufferFish, yet it holds whatever prefab is drawn from ListOfFish or the health fish. The two random rolls are called rnd2 and rnd3, which says nothing about their role. The movement line in Update also multiplies Time.deltaTime by a redundant 1. Rename these locals so they describe what they hold, and tidy the movement expression. Spawning odds, sizes, edibility gates, positions and movement speed must stay exactly as they are.

Spawn declares one GameObject local, pufferFish. It instantiates a prefab from ListOfFish at an index chosen by rnd2, then sets the Fish component's size and eatable based on rnd3. In phase 0 rnd3 ranges over five values: 0 to 2 give small, 3 gives medium and 4 gives large. In the later phases it ranges over three values. When the phaseSegment gate forbids the rolled size, the object is destroyed and Spawn recurses. Afterwards the same local positions the fish, and on a 1-in-8 roll it is reused for the health fish. Calling it pufferFish is misleading, because most of what it holds is not a puffer fish. rnd2 and rnd3 only make sense if you trace how they are used.

I'll rename pufferFish to fish, rnd2 to fishIndex and rnd3 to sizeRoll. Those names match what the variables actually decide: which prefab index is used, and which size bucket is picked. I'm keeping a single local that is reused for the health fish rather than splitting it into a second variable. Splitting would read slightly better, but it touches structure, and this change is meant to be a pure rename. In the phase 1 to 4 branches, fishIndex is also what decides whether a fish is always edible (the `fishIndex <= 3/7/8/9` checks). With the new name it is easier to see that these are index gates, not size gates.

The phase 0 comment mentions rnd3 by name, so it has to become sizeRoll, or it will point at a variable that no longer exists. The other comments describe behaviour in terms of indices and segments and can stay as they are.

In Update, `transform.position.x - 1 * Time.deltaTime` becomes `transform.position.x - Time.deltaTime`. The result is the same, and the speed of one unit per second is unchanged. I'm not introducing a speed field, because that would be a new tunable, which this task does not ask for.

Every rename must be complete across all five switch cases and the positioning and health-fish block after them. That covers every GetComponent<Fish>() access, every Destroy call, every comparison and every Random.Range position assignment. A missed occurrence would simply fail to compile, since the old names would no longer be declared, so the compiler catches gaps. Nothing about the random calls changes: the order of rnd.Next calls, their bounds, and the recursion on destroy all stay the same. The same seed therefore produces the same sequence of spawns. The recursion only ends when a permitted size is rolled, which is a pre-existing property I'm not changing here. Because these are locals, no other script can reference them, so no other file needs updating.

A test should show that behaviour is identical. For a fixed seed of rnd and fixed gamePhase and phaseSegment values, the sequence of spawned prefab indices, sizes, eatable flags and health-fish occurrences should match what the code produced before. In particular, with phaseSegment 0 in phase 0, only size 0.7 fish should ever survive. It should also confirm that the spawner still moves left by Time.deltaTime each frame while not paused.